The maximum Whisp level, 100, is written as a bare number in many separate places: creation, level setting, experience gain, save loading, PvP parties, obedience, market input and other checks. If the cap ever changes, every copy has to be found and edited by hand, and a missed one quietly disagrees with the rest. The cap should be defined once and used everywhere, with behaviour unchanged.

Right now WhispInstance hardcodes 100 in four places. Create clamps the requested level between 1 and 100. The level-setting method caps the new level at 100 with Mathf.Min before it sets totalExperience from ExperienceTable.TotalExperienceForLevel. GainExperience returns 0 once the level is at or above 100, and it caps the level it gets from LevelForTotalExperience at 100. ExperienceTable already owns the relationship between level and experience, so the cap belongs there as MaxLevel and not in each caller. A separate constant on WhispInstance would only move the duplication. I replace each literal with ExperienceTable.MaxLevel. The comparisons and clamps keep their form, so behaviour is the same as long as the constant is 100.

The same literal also appears in PvpParty, BlackoutWalk, SaveSystem, Obedience.LevelCap, MarketNpc and SaveReisWalk, so those switch too. The player-facing messages and the comments still say "100". I leave them as they are for now, but they would drift if the value changed. A test should check that Create(…, 250) yields MaxLevel, that level 0 becomes 1, and that GainExperience at MaxLevel returns 0 and leaves totalExperience unchanged.